The damage-and-scales sequence code no longer builds. Its calls to switch the camera view and to change P03's face use named arguments whose names don't match the parameters those methods declare. The same mismatch appears in several other sequencers. I want these calls to compile again without changing what they do at runtime. Camera moves to the scales and back to the default board view should stay non-locking and non-immediate. The laser face should keep the flag values it is passed today.

In this file, the scales sequences call Singleton<ViewManager>.Instance.SwitchToView with lockAfter and abortIfActive. That happens when weights are added, when they are cleared, and when returning to BoardManager.DefaultView. Elsewhere in the file, P03AnimationController.Instance.SwitchToFace picks Laser1 or Laser2 and passes skipTransition and instant. As I read the current signatures, SwitchToView takes immediate and lockAfter after the view, and SwitchToFace takes showEffects and playSound after the face. The new boss opponents call both methods positionally in that shape. So the named arguments here refer to parameters that probably don't exist, and the compiler rejects them.

I could drop the names and pass plain positional booleans, as the new boss classes do. I prefer renaming the arguments to the real parameter names, because that keeps each call self-describing. I map the values by position so behaviour is unchanged. Every view switch here passed false and false, so it becomes immediate: false, lockAfter: false. The face call passed false then true, so it becomes showEffects: false, playSound: true. I'm deliberately not reinterpreting the old names' meaning, because the goal is a clean build with identical behaviour.

The same stale names show up in other callers. The wizard battle draw, the trade and recycle sequencers, and the consumable item slot need the same rename. RuleBookController.SetShown also needs playSound renamed to offsetView in the trade, recycle and consumable item callers. A check should confirm the project compiles. It should also confirm that the scales view switches still neither snap nor lock, so the player hand unlocks afterwards as before.